The generate test only runs under the machine's default culture, so a locale bug can slip through unnoticed. Under Finnish settings (a decimal comma, and a dot between hours and minutes) the calibration file's time stamp could come out in the wrong shape. The test should exercise such a culture and check that `calib_time` keeps a fixed, culture-independent format. The log line should still use the user's culture.

Today the generate test calls generate_from on the Window with Machine.grid() and expects the log lines "max_EP=0.00" and "Generate OK!". It then reads data/local_calib.json and checks calib_type, calib_software, mech_mac and firm_version. It never looks at calib_time, and it never changes culture. Because of that, a time stamp built with culture-sensitive formatting would pass on an invariant or en-US machine. Under fi-FI the hours, minutes and seconds would be joined by dots instead of colons.

I plan to set CultureInfo.DefaultThreadCurrentCulture to fi-FI around generate_from. I use the default-thread setting rather than CurrentCulture because the work probably runs on other threads. I reset it to null in a finally block so that other tests are not affected. The expected log line then becomes "max_EP=0,00", which pins down that the displayed figure follows the user's culture. I also require calib_time to match yyyy-MM-dd HH:mm:ss with colons. If the writer is not culture-invariant yet, the code that formats that value still needs a look.